Track widgets saved while the app was set to miles come back from storage as if their path distances were kilometres. The meteogram opened from such a widget then shows wrong distances. A saved path should keep the unit it was saved in, and be displayed in the user's current unit.

When a track widget is parsed, the code rebuilds its RoadPath from the stored tuples and always tags it with SpeedUnit.Kilometer. The comment says this is because the JSON stores no speed unit. The parsed rows in array1 do carry a DistanceUnit, though. So a path whose numbers were written in miles gets labelled as kilometres, and every later conversion is off. Rather than add a new field to the JSON, I can take the unit from the rows already stored, using SpeedUnit.From on array1[0].DistanceUnit.

This assumes all rows of one widget share a unit, which probably holds because they are saved together. I still need to check that array1 can never be empty, because indexing [0] would throw on an empty track. On the Droid side, the tap handler passes path.Item1 straight to the meteogram. It must now turn each distance into the current AppState.SpeedUnit, and reuse that AppState. A test should save a widget in miles, parse it back, confirm the path reports miles, and confirm the distances converted for display match the current setting.